When I select Arabic text in the MARC editor, open "Transliterate from Arabic", tick "process full file" and click Process, it should run once over the whole file. Special Undo should then bring back the original record text exactly.

In the editor, the Arabic-to-Latin menu handler builds its frmTransliterateController, calls AwakeFromNib itself, then LoadData with the selection, and only then ShowWindow. The comment there says this order differs from the other transliteration handlers. Showing the window probably runs the nib setup again. That would wire the controller twice, so one click on Process could apply the conversion and reload the file more than once. Special Undo would then step back only one of those passes. I'll make this handler match the others: drop the explicit AwakeFromNib call, call ShowWindow, then LoadData. I could guard AwakeFromNib against running twice, but other callers may rely on it, and matching the existing handlers is the smaller, more consistent change.

The test starts from a fresh home, loads a record whose 245 is Arabic, and picks that word. It opens the Arabic dialog, turns on ckProcessFullFile, processes, then uses Special Undo. It pins two things. "Updated file has been loaded." must appear exactly once. The editor text must equal the original record.